The room image carousel in RoomInfo breaks when a room's image list holds the same URL more than once. Every copy of the first image is marked active, so Bootstrap sees several active slides. Repeated URLs also share one indicator position and one label, so for [a, b, a] the indicators jump to 0, 1, 0 and two buttons both read "Slide 1". Each indicator should point to its own slide by position, and only the first slide and first indicator should be active. Duplicate images should behave like any other images.

Right now both loops over RoomModel.RoomImageUrls work out identity by value. isFirst compares each URL with First(), and the indicator's data-bs-slide-to comes from IndexOf(imageUrl). IndexOf returns the first match, so every repeat of a URL gets the index of its first copy and the aria-label that goes with it. The value check marks every copy of the first URL active, in the indicators and again in the carousel-inner items. The existing comments already admit this: correctness holds only when the URLs are distinct. The lookups also rescan the list on every pass, but the real bug is that position and value get treated as the same thing.

The code itself suggests patching around this, for example by taking distinct URLs or searching for the nth copy. Deduping would drop slides the data asks for, and nth-copy searching just rebuilds a position counter the expensive way. So I'll keep a plain integer counter, slideIndex, start it at zero before each loop, and increment it once per pass. isFirst becomes slideIndex == 0. The indicator loop increments after it writes the attributes. The item loop can post-increment inside the comparison, since it only needs the flag. With a non-nullable int I can pass it straight to AddAttribute, and the "Slide " + (slideIndex + 1) label stays 1-based without the cast. Before, slideIndex came from a null-conditional call and was nullable, which needed an object cast.

On edge cases: a null model or null list still falls back to an empty list, so both containers render empty. A single image gives one active indicator at 0 labelled "Slide 1". Both loops walk the same sequence with counters reset to zero, so they stay aligned. I'll rewrite the comments to describe positional alignment, with [a, b, a] giving 0, 1, 2. Nothing outside this component needs to change for this.

A test should render the component with [a, b, a] and check three things. The indicators carry slide-to 0, 1, 2 and labels "Slide 1" to "Slide 3". Only the first button has active and aria-current="true". Exactly one carousel-item has the active class. It should also cover a null RoomImageUrls rendering with no buttons or items.